On the meter information screen, the Meter Serial Number and Meter Model fields are treated as unsigned numbers. On the meter, both are text values (octet strings), so reading or writing them gives wrong results, and input such as an alphanumeric serial or model name is rejected. These two fields should accept and show their values as strings.

In the designer setup, both uc_meterserialno and uc_MeterModel have InputValidateType set to DataType.Unsigned. The matching request objects are meterSerialNo (0.0.96.1.0.255) and meterModel (0.0.96.1.3.255), and those are also declared with DataType.Unsigned. The control's input check and the PDU type disagree with what the meter really holds, which is an octet string for both. So only digits get past validation, and encoding and decoding probably go through the wrong type.

I'll switch both the PDU declarations and the designer's InputValidateType to DataType.OctetString. That keeps the UI validation and the wire type consistent. Changing only one of them would still leave a mismatch. The neighbouring entries, manufacturerSerial and sPPASerialNo, stay Unsigned. I'm not confident they are also strings, so they need a separate look rather than a blanket change.

These controls probably get their list entries through the combo box add path. That path currently ignores Simple style, so I'm extending it to take the trimmed text in Simple mode as well, the same as DropDown. A test should read and write a serial and a model that contain letters, and should add a value in Simple mode and check that it is accepted.